The scene tests check that rubble needing more drill power than the player has opens its popup at no cost. They do not cover rubble that also needs a part the player lacks, or that confirming that popup returns the player to the home scene. Both paths should be pinned down.

The existing test taps rubble that needs drill power 2 and checks the popup text. It also checks that experience (2/10) and money (10) are unchanged. It never dismisses the popup or tries any other rubble, so the case where a part is missing goes unchecked. The positive button, which should lead home so the player can upgrade, is also never pressed. I am widening this test and renaming it instead of writing a new one, because the setup already puts the player in the right state.

After the existing checks, I close the popup with DisableToCleanPopupController.OnClickNegative and tap along a path toward the tile at (5, 16). Then I assert that the tile is still an object, that the same popup appears, and that partsName shows "？？？" for an unknown part. Next I call OnClickPositive and assert that a live HomeSceneController exists. The tap coordinates depend on the map layout, so I probably need to check them against the current stage data.